Three separate menus (the draft dungeon fight, the challenge event and the arena challenge event) each hand-write the same steps to open the map and show its hero picker for a battle the map does not list. This duplication should go, leaving one shared entry point so the flow stays consistent.

Today `menu_DraftDungeon.ButtonFight`, `Menu_EventChallenge` and `Menu_EventArenaChallenge` all call `VillageManager.Instance.OpenMenu<menu_Map>` with `MenuType.Menu_Map`. Each passes a delegate that activates `map.heroPicker.gameObject` and then calls a different `SetUp...` method on it. Each caller also reaches into `map.heroPicker` again for `PickedHeroes`. The only real difference between them is the setup call, yet every caller has to know that the picker must be switched on first, and what the picker field is called. Any change to how the map presents its picker would mean editing all three.

I'll put a static helper on `menu_Map` that opens the menu, activates the picker and then hands the picker to a setup action. I'm passing the picker itself rather than the map, so callers don't touch `menu_Map`'s internals. The callbacks that read `PickedHeroes(picker)` capture that same picker instance, so nothing changes there. Activation has to stay before setup, as it is now. The arena caller keeps its nested server messages and the `pvpID != 0` guard.